The generated data-layer code still uses the old Zennolin namespaces, while the product and its model assembly now go by Altrix. The child-entity enums, such as the one for FormacionPuestoTrabajo, should live under the Altrix data namespace and point at Altrix model types. That keeps the data layer compiling against the renamed model and keeps the naming consistent.

Today FormacionPuestoTrabajoChildEntityTypes sits in Obvobex.Zennolin.Data.Bases. Its doc comment refers to Obvobex.Zennolin.Model.FormacionPuestoTrabajo, and both ChildEntityType attributes refer to Obvobex.Zennolin.Model.AccionFormativa and Obvobex.Zennolin.Model.PuestoTrabajo. Once the model moves to Obvobex.Altrix.Model, those typeof references no longer resolve. The enum's own namespace would also split from the rest of the data layer. I'll move the namespace to Obvobex.Altrix.Data.Bases, point the attribute types and the cref at Obvobex.Altrix.Model, and add a using for that model namespace, which is probably what the other generated files in this layer expect. The enum members AccionFormativa and PuestoTrabajo, their order and the int base type stay as they are, so any stored or serialized values are unaffected.

This is one of many sibling enums: Formacion, ExcepcionCalendario, ExpedicionBarco, EstadosSAT and others need the same treatment. That includes the TList generic references, where both the list type and its element type need the new namespace. Every caller that imports the old data namespace still needs a look. A check should confirm the solution builds and that reflection on each ChildEntityType attribute returns the Altrix model types.